The trail-stopping calls in ActivateTrail do not compile: they pass `alwaysStop: true` to the trail's `Stop` method, and no parameter has that name. Several other scripts have the same kind of mismatched argument labels. The calls should build and still force the trail to stop.

ActivateTrail calls currentTrail.Stop(targetSortingObject, alwaysStop: true) in three places when currentTrail is not null. Two are plain methods and one is a coroutine that then yields null. The intent is a forced stop, but the label does not match the parameter name, which is probably forceStop, so C# rejects the named argument. The same problem appears elsewhere: activateObject is called with value or activate instead of enable, SetFlipY with value instead of status, DashCoroutine with obeyBulletOwnerSpeed instead of smoke. Those call sites need the same fix.

I will rename the label at each call and keep passing true, so behaviour does not change. I could rename the parameter in TrailController instead, but other callers may already use the current name, and I still need to confirm that. I could also drop the label, but the label documents what the bare true means. I will check Stop's signature to confirm the name and position. The test is that the project compiles and that a trail stops immediately in each of the three paths.